In the transfer tests, the code that starts a put batch, waits for it to end (finished or errored) and checks the result is written out more than once. One copy sits inside a helper that also builds the batch from a single file and sender, so a test that needs its own batch, for example one that hooks progress events before starting, has to repeat the start-and-wait code inline. Running a prepared batch to completion should be one shared step that any test can use, so the tests stay short and consistent.

Today `SendOne` does two jobs. It builds a batch through `Send` from one file, one remote name and a given `LocalDevice`, and then it wires `TransactionBatchFinished` and `TransactionBatchError` to a `ManualResetEvent`, starts the batch and calls `WaitEnd`. The multi-file test cannot use it, because it has to attach a `TransactionProgress` handler between building and starting. So it repeats the same event wiring, `Start`, `WaitEnd` and the check that `batch.State` is `TransactionState.Finished`.

I will split the two jobs. Building is already `Send`'s job, so the helper only needs to take a `PutClientTransactionBatch` and run it to the end. I am renaming it `Finishes`, since it is now about a batch finishing, not about sending one file. The body keeps the existing wait code. It should also keep the `Finished` state assertion, so that the multi-file test does not lose that check when its inline copy goes. The alternative is to give `SendOne` an optional callback for attaching handlers before start. That still hard-wires the single-file shape, and it is clumsier than letting the caller build the batch however it likes.

The callers of `SendOne` then become `Finishes(Send(...))`. For the Phone-to-Pc send I pass `two.Phone` explicitly. For the Pc send I drop `two.Pc` and rely on `Send`'s default sender, which is probably the Pc, though I still need to check that default before leaving it out. The inbox byte comparisons and the manager's incoming-list check that follow stay as they are. They should still pin down that a shorter file replaces an existing inbox entry whole, in both directions.